Thrown projectiles are supposed to travel in a bent path, but today they fly in a straight line from start to end. The comment says the shot should bend relative to a straight line. Make thrown shots follow that curved arc so they read as lobbed rather than fired.

When throwProjectile is set, the update takes a centre b at the midpoint of startPosition and endPosition, lowered by one unit. It expresses both ends relative to that centre as p0 and p1, interpolates between them by t, then adds b back. Because Vector3.Lerp is linear, shifting into and out of the centre's frame cancels out. The result is the same straight segment a plain lerp between the endpoints would give, so the centre has no effect and the arc the comment describes never appears. Switching to Vector3.Slerp fixes this. Slerp interpolates direction and magnitude separately, so the position swings around b and bows upward away from the straight line. I keep the centre and offsets as they are. The smoke trail still copies the projectile position, so it follows the curve.

Edge cases: t is elapsed time over journeyLength and is probably clamped by Slerp to 0–1, so the shot still begins at startPosition and ends at endPosition. When the endpoints are far apart compared with the one-unit drop, the arc rises toward a half circle. I also fix the comment to say slerp. A test should check that a sample at the midpoint of the journey lies above the straight segment, and that the endpoints are still hit exactly.